When a skill effect targets a single enemy (target 1) or an enemy plus its neighbours (target 2), the fighter picked as `enemy` comes from the caster's own team, not the enemy team. The effect should land on an enemy fighter, and a test should guard this.

In `GetSkillTarget`, cases 1 and 2 set `target_team` to `enemy_team` and draw a random alive seat from that team. They then resolve the fighter with `this.GetFighterFromSeat`, so the seat number is looked up on the caster's own team. Whoever sits in that seat on the caster's side becomes `skill_para.enemy`. That fighter may not exist, and if it does it is an ally. In case 2, that same fighter's `seat` also drives the `seat_relation` neighbour lookup. The fix is to resolve the seat on `skill_para.target_team`, which is the team the seat was drawn from, in both cases. I could reference `enemy_team` directly instead, but using `target_team` keeps the lookup tied to the team that produced the seat. Other target cases may use the same pattern, and they still need a look.

The test builds two teams. The caster's team has one fighter and the foe team has three. For targets 1 and 2 it calls `GetSkillTarget` and asserts that `para.enemy` is among `foes.fighters`. Giving the two teams different sizes makes it likely that the old lookup returns a wrong or missing fighter, so the test can tell the old behaviour from the new.